The stack item information popup in the bag is covered by two separate tests. One checks selling, using, wearing, moving and making from it; the other checks upgrading a rune for honor and composing one for gold. Each test starts its own game host in the village, although both exercise the same popup on the same character. I want these to be one scenario that goes through every action from a single village setup. It should still check the same outcomes: the gold, honor and item counts after each action, and the crafting dialog opening on the making's tab.

Right now TheBagsStackItemsAreSoldUsedWornMovedAndMadeFromTheirInformation opens a village host, runs the bag actions, moves item 200602 to storage, and finishes by pressing m_makingButton on slot 7. It then waits for MakingDialog(Clone)/MakingStackItemDialog(Clone) and checks for "m_noticeLabel: Weapon Stone II". ARuneIsUpgradedForHonorAndComposedForGoldFromItsInformation opens a second host and presses m_inventoryButton. It then upgrades the rune in slot 15 through StackItemChangeDialog(Clone) and composes one, waiting for "m_goldLabel: 12,200" and checking that StackItems[200512] plus [200514] equals 1. The two tests repeat the village setup for what is really one popup's behaviour.

I am folding the rune steps into the first test and renaming it to TheBagsStackItemsAreSoldUsedWornMovedUpgradedComposedAndMadeFromTheirInformation. The order matters. The making step opens the crafting dialog, which would probably sit over the bag and block the rune presses, so it has to come last. The rune upgrade and compose steps go right after the storage move, and the making check follows them. The second test's m_inventoryButton press goes away, because the bag is already open at that point in the first test. Simply calling one test from the other would not solve anything, since each would still build its own host.

Because the steps now share one character, the gold the compose leaves behind is no longer counted from a fresh start. The earlier actions, probably the sale, leave the knight 40 gold richer, so the expected label becomes "m_goldLabel: 12,240". I need to confirm that this offset comes from the sale and not from some other step. I also need to check that slot 15 is still the fire rune and slot 7 is still the weapon stone after the earlier sells, uses, wears and the storage move. If removing items shifts slot positions, those indices are wrong. The rune assertions on honor and on the combined count of 200512 and 200514 should not depend on the earlier steps, but they still need a look.

The merged test has to pin down that every action still works when done in sequence from the same popup. That covers the storage count of 1 for 200602, the upgrade's material picks and honor cost, the compose's gold total, the combined rune count, and the crafting dialog opening on Weapon Stone II at the end.